Tidy up GameplayUIManager where it uses needless temporary variables. PlayTutorial copies tutorialType into a local before switching on it. The tutorial handlers build a Vector3 in a local before assigning it to a player character's transform position. These locals add noise and make the code harder to read. The cleanup must not change any behaviour, positions or tutorial flow.

PlayTutorial logs, then assigns tutorialType to a local called text and switches on that. The local is never used anywhere else, so switching directly on the parameter behaves the same. Further down, two tutorial completion branches, one around the SwipeUpTutorial stop and one around SlideDownTutorial, choose between PlayerCharacter[0] for "Boy" and PlayerCharacter[1] otherwise. Each branch first stores a freshly built Vector3 in a local (position or position2) and then assigns it to transform.position. One of them also splits the .position access awkwardly across lines. I plan to assign the new Vector3 inline and keep the exact values: (0, 0.08, 230) for the swipe-up case and (0, 0, 420) for the slide-down case.

I am leaving the duplicated if/else on playerSexSelection as it is. Merging it into a computed index would be a logic change, and the default "Female" value falls into the else path. That would need more scrutiny than a pure readability pass. Vector3 is a value type, so inlining it changes nothing about when or how the value is copied. Nothing outside this file should need to change. There is no new logic to test, but a quick check that each tutorial still teleports the correct character to the same coordinates would confirm the cleanup is behaviour-neutral.